The POS log export should say who rang up each transaction, and the test for it does not check this. Each Transaction element needs an OperatorID whose WorkerID is the clerk's number. Some records carry the clerk only as a combined "number, name" string, and the number must still come out for those. Downstream consumers need the worker on every transaction.

The POS log test builds two transactions, 5001 and 5002, with their payments, items and a discount. It then checks sequence numbers, currency and sales lines, but nothing about the operator. A transaction row can identify the clerk in two ways: a numeric ClerkID, or a ClerkIDName string such as "34, Bob" that puts the number first. I expect the writer of the Transaction element to emit an OperatorID with a WorkerID attribute, probably filled from ClerkID. I still need to check how it behaves when only ClerkIDName is filled. Sending the raw string would put "34, Bob" into a worker id, which is wrong.

The fixture covers both sources in one run. The first transaction gets ClerkID 12. The second gets only ClerkIDName "34, Bob". The test asserts that the WorkerID values, in document order, are "12" and "34". This pins the direct id, the fallback to the number before the comma, and that the name part is dropped. I should check what default ClerkID the Transaction helper gives the second row. If it sets a non-zero value, that value would take over, and the fallback would never be tested.